The voice follower has a few rough edges around starting, stopping and take checking. When a finished utterance lines up with none of the script's words, the take check still walks back through the alignment as if something had been matched. Starting to listen quietly discards a reload that was already pending. A freshly constructed follower is set up differently from one that has just loaded an empty script. It also carries listening state that nothing reads. Unmatched speech should leave the take check alone, pending reloads should survive a start, and a new follower should behave like one holding an empty document.

Right now `Begin` takes an `engine` flag and, under `_gate`, stores it in `_engineSource` and clears `_reload`. The microphone path also keeps its `Task.Run` in `_source`. As far as I can tell neither `_source` nor `_engineSource` feeds any decision, though I still need to check that nothing in `Stop` or the reload handling reads them. If nothing does, they are only noise, and the `engine:` argument at the three call sites goes too. Clearing `_reload` in `Begin` is the real problem. A reload flagged by a `Load` just before `StartText`, the microphone start or the WAV path is thrown away, so the first utterance runs against stale tokens. `Begin` should only set `_listen` and `Listening`. Whatever consumes `_reload` can clear it when it actually reloads.

The constructor calls `NewTake()` directly. That resets the take but skips whatever else `Load` sets up for a document, such as `_tokenVerdicts` and the other per-document arrays. Calling `Load(ScriptDocument.Empty)` sends the empty starting state through the same path every later document takes, so those fields can't get out of sync. I need to confirm that `Load` is safe to run from the constructor before any events are attached.

In the alignment, `end` is the best-scoring script position after the last heard word, and it stays 0 when nothing beats the starting column. The final-utterance branch still builds a verdict array of length `end` and backtracks, so a no-match final can either fail in the walk or touch the take with an empty result. Requiring `end > 0` skips the backtrack entirely and still returns the same value as before. Tests should cover three things: a final utterance of unrelated words leaves `Take` unchanged, a `Load` followed by `StartText` still applies the new document, and a new follower exposes an empty `Document` and a usable `Take`.